Level 25, where the "Self" object is dragged out of the elevator, has no automated test. I want one that checks the object resists being dragged the wrong way, leaves when dropped on the outside spot, and that the level's completion state and arrows update, so regressions show up.

The other level tests follow a set pattern. They set CurrentLevelNumber in PlayerPrefs, call Launch, build the level with scene.Elevator, place named targets, then Open the level and drive it through Scene helpers. Level 25 relies on drag behaviour that nothing checks yet. I'll build it as elevator 25 with 7 objects. I'll put an "Outside" target at 203, 300 and a "Self" target at 116, -300, tag Self as "self", and set its EventController eventType to EventType.EventDrag. After Open, I look Self up again by name, because opening probably re-instantiates the level, so the earlier reference may be stale.

The test should pin down two behaviours. First, dragging Self to (0, 300, 0) must leave its x at -300, so a drag in the wrong direction does not move it sideways. Second, dragging it onto Outside's position must destroy it, so GameObject.Find("Self") returns null. After that, AllObjectList[2] is active and AllObjectList[3] is inactive, and ArrowsRight is hidden. I assume those indices match the level's layout, and that is worth confirming against the level data.